In the customer-center feedback list, filtering by a user's nickname that matches no user still returns everyone's feedback. The userId filter ends up empty and gets ignored. When a nickname resolves to no user, the list should come back empty.

The service's paging goes through the base Page with a where dictionary. Somewhere upstream, probably in the controller or query layer, a nickname is turned into a userId. When no user matches, the key is still present but its value is empty. The generic filtering probably skips empty values, so the condition disappears and every record matches. I want "key given but empty" to mean "match nothing". I'll do that by overriding Page and replacing the empty userId with Guid.Empty, which no real user has. That goes through the normal userId filter and yields zero rows.

I copy the dictionary rather than mutating it so the caller's map stays untouched. A null where, or one without userId, passes through unchanged. The Where override for start/end stays as it is. A test should check three cases: an empty userId gives an empty page, a missing userId returns everything, and a real userId still filters correctly.